Etsy timestamps such as a user's creation time come back slightly wrong. Seconds get lost, so two nearby epoch values can come out identical. Model timestamp properties should hold the exact Unix epoch value from the API. That way dates display correctly and compare correctly.

The user model stores CreationTsz as a float and casts the JSON token with (float)user["creation_tsz"]. A float has a 24-bit significand. Current epoch values are around 1.5 billion, so adjacent representable floats are well over a second apart. A note on the shop model already admits this: 1500000001 and 1500000000 round to the same float value. The cause is the storage type, not the parsing. Widening to double holds every whole-second epoch exactly, and any fractional part the API may send survives too. So I prefer double over long, which could drop fractions. It also matches how Price is already a double?.

The same float pattern shows up in the shop, listing and image models, and the fix has to cover all of them consistently. That means CreationTsz, LastUpdatedTsz, PolicyUpdatedTsz, EndingTsz, OriginalCreationTsz, LastModifiedTsz and StateTsz. Nullable fields stay nullable. The shop model's note about lost precision should go, since it would become false. Anything binding to or converting these properties probably still needs a look for float assumptions. A test should parse creation_tsz of 1500000001 and assert it survives exactly and differs from 1500000000.